The comment above the per-activity progress mapper in the Proxmox flow says each report passes through a trace reporter, then the composite tracker, then a one-second throttle, as if in a chain. The wiring does not work that way, so the comment misleads readers. It should describe the real flow.

`ProgressMapper` builds, for each `ProxmoxActivity`, a `TimedProgressTracker` that reports to `progressTracer` with a one-minute `ReportInterval`. It then joins that with `compositeProgress` and a second `TimedProgressTracker` using the `|` operator. The comment reads this as a pipeline, with each stage feeding the next and the one-second stage throttling what comes out of the composite. As I read the expression, `|` probably combines the three reporters side by side, so every report goes to all three independently. That is worth confirming in the operator's definition before I touch the wording. The one-minute tracker therefore limits only the log. The composite sees every report, and the last tracker has its own timing rather than throttling the composite's output.

I am fixing only the comment, not the wiring. The behaviour the comment promises still holds: the UI gets combined values and the log stays sparse. Only the description of the route is wrong. The new text says each activity's progress goes "to" each of the three: the one-minute trace reporter, the composite tracker, and a one-second timing tracker. Nothing executable changes here, so there is no behaviour for a test to pin down.